The offer popup prefabs registered as asset bundles in the test scene are built active, so their behaviours wake up as live scene objects before anything instantiates them. That does not match how the engine's real asset build stores prefabs: asleep, with only instantiated copies waking. Tests that check popup start-up behaviour can therefore pass or fail for the wrong reasons. The scene's prefabs should stay dormant while they are set up and registered, and copies made from them should come up active as they would in a real build.

Right now OfferPrefab calls Create<Animation> with the active flag set to true, so every popup root, such as StorePopup, StarterPackPopup, RewardedVideoPopup and the rest, is live from the moment it is built. Its children and components can run their wake-up logic while the scene is still being wired, well before Engine.AddAssetBundle sees them. A real prefab coming out of a bundle has never been awake. Only the instance created from it runs Awake and OnEnable. So the fixture shows wake-ups that would never happen in production.

My plan is to build the root inactive, passing false to Create, so nothing under it wakes while it is assembled and registered. After Engine.AddAssetBundle has the prefab, I switch it back to active. Copies made from it are then created active and wake on their own, as a built prefab's copies would. I could instead have every caller of OfferPrefab flip the flag. But that is three bundle registrations, and one of them passes the separately built confirm popup, so a small helper that registers a bundle and then reactivates its prefabs keeps this in one place. I'll put a short comment there explaining the intent. This relies on the engine either copying or snapshotting the prefab during registration, or on instantiation not waking the stored prefab itself. I still need to check how AddAssetBundle and instantiation treat the prefab object.

The BuyCoinsController and other objects outside bundles keep being created active. Other fixtures or tests that relied on the prefabs waking early probably need updating. A test should check that a popup prefab's components have not run their wake-up callbacks after scene setup. It should also check that an instance loaded from the bundle does wake, and that hidden blocks such as StarterClock still start hidden on the instance.